Binding a localized property to a widget can't be done inline while building the widget, because the binding extension returns nothing. Every caller needs a separate local variable and an extra statement. We want to bind a localized property and keep using the same object in one expression, e.g. when building dialog buttons.

BindLocalizedProperty is an extension on any TClass. It checks propertyInitializingAction with Guard.CheckIsNotNull. It wires the action so it runs again when translations change. It also calls the action once at once, in case translations are already loaded. It returns void, so a call can't be nested inside object construction or a fluent chain. That gets awkward in code that builds widgets on the fly, as the new custom dialog button code probably does.

The smallest fix is to return propertyOwner itself, after the immediate call to propertyInitializingAction. TClass is generic, so callers get back their exact type without a cast. I could add a second fluent overload instead, but that would duplicate the method for no gain. Changing void to TClass leaves existing statement-style calls valid in source. Binaries compiled against the old signature would need a rebuild.

A test should check two things. The returned reference is the same instance passed in. The action has already run once by the time the method returns.